Calling ExcuteSQLiteInsertUpdate with an update column mapping but no insert column mapping (passing null for the insert map) fails instead of running. The loop over the update map looks up each key in the insert map without first checking whether that map exists. The wanted behaviour is that the insert uses every column of the table as it is, and the update touches only the mapped columns. Callers who want to limit only the update should not have to build a full insert map. The SQLite integration test should also load the schema file as it is, without editing it first.

In ExcuteSQLiteInsertUpdate, the loop over odUpdateColMap renames a column only when odInsertColMap does not contain the key. It does this by calling odInsertColMap.ContainsKey directly. If a caller passes null for the insert map and a real update map, that call dereferences null, and the whole call fails before any SQL runs. The existing test never reaches this path. It calls once with both maps null and once with both maps filled, so the mixed case goes untested. The fix in the service code is to treat a null insert map as "no key is shared". That means every update key is renamed. This matches what a missing insert map means: the insert takes the columns as they are, and the update is narrowed to the mapped names.

In this test file, I add a step between the two existing calls. It changes config_info on the first row to "new2", then calls ExcuteSQLiteInsertUpdate with a null insert map, an update map of config_info to config_info, and contract_id as the key. The step asserts a return of 0. The overlap step that follows still inserts and updates its own rows and leaves 10001 alone. So the final check of the three rows changes for 10001 from "new" to "new2", while "upd" and "ins" stay the same. That final read through the 기업별환경설정조회 service is what proves the update-only mapping actually wrote the row, not merely that the call avoided throwing. I do not add a row-count assertion to the new step, because the final value check already pins the effect.

Separately, the test builds the SQLite database by running db/schema.sql. Right now it strips every line starting with CREATE CAST through a Regex first, because that statement is PostgreSQL-only. I want the test to use the schema file exactly as it ships. The comment becomes "use db/schema.sql as is", and the replace and the System.Text.RegularExpressions import both go. This only holds if the schema file no longer contains anything SQLite rejects. I still need to check schema.sql itself and make sure the CREATE CAST lines are gone or dealt with there. Otherwise the DDL assertion, which reports dbm.LastErrorMessage, will fail at the first step.

The other steps are left as they are: the first upsert with null maps, which expects 2 rows, the renamed-column overlap, which also expects 2 rows, and the lock-timeout check that follows. What the test needs to pin down is that a null insert map combined with a non-null update map succeeds and actually changes the stored value.